Thumbnails never show for finished downloads. Items that were already complete when the app starts, and items that finish during the session, keep an empty preview until something else triggers a reload. Completed downloads should show their thumbnail right away, both after startup and on completion.

Right now the MainViewModel constructor loads the persisted items into Queue and attaches OnItemChanged to each entry in Downloads. It does nothing about thumbnails. So an item that was restored already finished never gets its preview loaded. A download that finishes while the app is running also gets no prompt to fetch one. ThumbnailLoader.Refresh already exists and takes an item, so the fix is to call it at both of those points rather than write a new loading path.

In the startup loop I call ThumbnailLoader.Refresh only when item.IsCompleted is true, because unfinished files have nothing to preview yet. For live completions I subscribe Queue.Completed directly to ThumbnailLoader.Refresh. This probably works only if the event's delegate signature passes the item in a shape Refresh accepts, so I still need to check that. I could react through OnItemChanged whenever IsCompleted flips instead. The queue event is more direct, though, and it avoids string-matching property names. One open point is whether Refresh does its work off the UI thread, since the startup loop runs inside the constructor. A test should check that a completed item is refreshed at load, that an incomplete one is not, and that raising Queue.Completed triggers a refresh.